When several shops' trades are processed together, one shop with no cached Taobao status stops the whole run. Every shop after it in the dictionary is silently left unprocessed. Only the shop without a status should be skipped, and the rest should still be handled.

In this file there are two loops over the keys of sellerNickmap. Each one looks up AppCache.FindTaobaoStatus(sellerNick) and does a break when the result is null. That break leaves the whole foreach, so every later seller nick gets no Trade list built and no processing. Which shops are dropped depends on the order of the dictionary keys. That is arbitrary, and the existing comment even describes it as the behaviour. The fix is to use continue, so that a missing status skips only that one shop. I also update the comment. I would not throw or surface an error here, because neither loop does that today, and a missing status for one shop should not block the others.

The same pattern of break on a null status appears in several other windows. They need the same change so the behaviour is consistent, including the loops over sessionTidMap that use page sizes of 50 and 10. A test should feed several nicks where a middle one has no cached status. It should then check that the trades for the shops after that one are still processed, and that the shop without a status is left out.